For a beam whose end moment needs more steel than the code minimum, the reported required steel at the beam end comes out at the minimum instead of the design value. For the default 30 x 60 cm beam with a 300 kNm hogging end moment, the required area at the start should be about 11.9 cm² (1189 mm²), not the 4.6 cm² (463 mm²) minimum. Engineers rely on this number to place reinforcement.

In the Case 0 branch of the section loop, As_min comes from ACI_BeamMinReinforcement and As_calc from Return_As_calc. The code then takes As_req as the smaller of As_calc and As_max, and then the larger of that and As_min. As_max is never assigned in this branch before the clamp. It probably holds zero or a stale value, so the upper clamp throws away As_calc and the minimum always wins. That matches the symptom: the result is right when the minimum governs and wrong as soon as the design steel is larger. The fix is to work out As_max in this branch before the clamp. The call I reach for is the existing EC2_Return_As_max, with the same section, TempS, MyI, MyXML and Is_A arguments. Lifting the clamp or skipping Math.Min would also hide the symptom, but it would drop the maximum-steel cap. Whether an ACI-specific maximum routine should be used here instead, and whether other Case branches have the same unset As_max, still needs a look.

For the test, I take the default SI project in beam mode and set Load_Min(0).Mxx to −300. I run AnalyzeConcreteElementsForAllItems and assert As_required_start against the design-table value 0.118·30·56·25.5/500/0.85, to two decimals. This number is well above As,min, so the test fails whenever the minimum overrides the design steel. The design steel also stays well clear of any sensible As_max.